A SET field declared with a comparison mark, such as {<=}, =, <, >, >=, <>, or the LIKE kinds L, I and E, does nothing to the main query today. Typing a value and pressing Return still lists every row, even when the SQL uses ?_WHEREn? or @WHERE. The value should narrow the list through that condition, passed as a query parameter rather than pasted into the text. A field left empty should add no condition. Without this, a selection screen cannot filter by what the user types.

When input moves past the last SET field, the program calls run_sql_b straight away. Nothing fills each SET field's where_s from its mark3_s and data_s, so the ?_WHEREn? and @WHERE markers probably expand to nothing. The query then comes back unfiltered. I want where_s built just before run_sql_b. A field gets "column, operator, @Pn" when its mark is one of the comparisons or LIKE kinds and its trimmed value is not blank. Any other field gets "". The column comes from select_s, and n is the field's place in set_a, counting from 1 as the existing loops do.

I pass the value as a parameter rather than inlining it. That avoids quoting problems and keeps the text stable. The parameters must be added where the query actually runs, so sql_sel calls a public helper that appends one parameter per SET field in the same order. I add a value for every field, even an empty one, so that @Pn always lines up with position n. Ordinary marks use z_mt_n.sql_value_s. The LIKE kinds build their pattern the way z_mt_n.sql_data_s does: L gives value%, I gives %value%, E gives %value. It still needs a look whether parameter_a is cleared before each run, and whether other callers of sql_sel expect parameters of their own at @P1.

The test should insert A1, B2 and C3 and declare SET={<=}CODE. After typing B2 and pressing Return it should get A1 and B2, and the SQL should contain WHERE(X1.CODE<=@P1). It should then erase the value, press Return again, and get all three rows.